In DataContainer, the local that receives the result of loading side objectives is named sideObjectives2. The name is unclear and fits poorly beside objectivesTexts nearby. It should get a name that says what it holds. Behavior stays the same; the goal is readability.

In DataContainer, the loading code calls XMLDataLoader._instance.LoadSideObjectives(). It stores the returned Tuple<string[,], string[,], string[]> in a local called sideObjectives2. It then unpacks Item1, Item2 and Item3 into sideObjectives, sideObjectivesDescs and sideObjectivesNames. The "2" suffix is probably there only to avoid clashing with the sideObjectives field. It says nothing about what the value holds. The local just before it, objectivesTexts, already follows a "...Texts" pattern, so sideObjectivesTexts fits in.

This is a purely local rename. The variable is declared and used only within these few statements, so no other file or member needs to change. I'll rename the declaration and all three Item accesses together so nothing still refers to the old name. A different, shorter name would also work, but matching objectivesTexts keeps the block consistent. No test should change. Existing behavior is unchanged, and a plain compile confirms the rename is complete.